Several group operations in this class call `PerformGroupAction` and spell out `<SEPJobTicket>` as its type argument each time. These include the enqueue paths, the tenant-wide loops and `UpdateGroupDefinitions`. The compiler can already tell the ticket type from the lambda, so the explicit argument adds noise. It also ties every call site to the helper's exact generic shape. I want these calls written without the redundant type argument. Their behaviour must not change: one result per device, with failures logged as warnings and kept as null entries.

Each call site passes a lambda that takes a device and declares `SEPJobTicket ticket = null`. It fills the ticket inside a try block and probably returns it, with a failed device giving back null. The results end up in `ticketList`. At some sites the result is held with `var`, at others it is assigned to a `List<SEPJobTicket>`, and at others it goes through `AddRange`. Naming `<SEPJobTicket>` explicitly repeats what the lambda's return type already says. It also means any change to the helper's generic signature breaks all six calls at once.

I'll drop the explicit type argument and let C# infer it from the lambda body. For inference to work, at least one return path in each lambda has to yield an expression typed as `SEPJobTicket`. Returning the typed local `ticket` does that even when it is null, but a lambda whose only returns are a bare `return null` would not infer. I need to check each lambda's return statements for this.

The inferred result type also has to stay compatible with how it is used:
- The first site uses `var`, so later code there relies on the inferred type.
- Two sites assign straight into a `List<SEPJobTicket>`, so the helper must still return that list type.
- The `AddRange` sites only need something enumerable of tickets.

I'm touching only the call sites. The error handling inside each lambda, the warning logging, and the tenant name passed through to each device stay as they are. I also need to look for other callers of `PerformGroupAction` elsewhere in the project that pass the type argument explicitly. I'll treat them the same way for consistency, but only where inference clearly resolves.

The main check is that the project compiles. Beyond that, a test should pin down that a group operation with a mix of succeeding and failing devices still returns one entry per device, with a null for each failure. For the tenant-wide variants, the test should show that entries from every group are appended to the same list.